Several local variables in the engine have names that misdescribe what they hold, which makes the code slower to read and easy to misread. The audio detail passed when building the game track's process source is called `period`. The stopwatch that times clip muxing is called `writer`, though it writes nothing. In the recordings cleanup, `bytes` holds a `FileInfo`, not a byte count or buffer. I want these locals named for what they are, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

Three spots in the engine use names that point the reader the wrong way. When the game track's source is rebuilt because the process or the include flag changed, the `AudioDetail` value is either `EverythingExcept(_voiceName)` or `Everything`. It is stored in `period`, which suggests a time span. It is only used as the last argument to the excluding `ProcessSource`. In the clip save path, `Stopwatch.StartNew()` goes into `writer`. `ClipWriter.Write` is called as a static method right below it, so a reader can easily think `writer` is the object doing the writing. Its only other use is `ElapsedMilliseconds` in the "Clip saved" log line. In the orphaned-recording sweep, two separate blocks each declare `bytes = new FileInfo(rec)` and then read `.Length`, pass it to `IsOld`, and compare it against `HeaderOnlyBytes` or against `journalEnd + EmptyRecordingSlackBytes`. The name makes `bytes.Length` read like the length of a buffer rather than the size of a file on disk.

The fix is plain renaming: `detail` for the audio detail, `muxTimer` for the stopwatch, and `file` for both `FileInfo` locals. I considered inlining some of these, for example passing `new FileInfo(rec)` straight into the conditions. I decided against it. In the empty-journal branch, the same `FileInfo` feeds both the `IsOld` check and the length check. Creating it twice would change when the file metadata is sampled, and that is a behavioural difference I don't want in a naming pass. I also chose `muxTimer` over something like `sw` because the log text already calls the figure "mux", so the name and the message agree.

The main thing to watch is scope. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm that nothing named `file` is declared in the enclosing loop or method around the recovery code, and nothing named `detail` or `muxTimer` in the other two methods. The two `file` locals sit in sibling `if` blocks, just as the two `bytes` locals did, so reusing the name there is fine. I also have to update every use in each scope: the ternary argument to `ProcessSource`, the interpolated log string, and both uses in each cleanup block. A missed reference would fail to compile rather than silently bind to something else, unless an outer symbol happens to have that name. That is one more reason to check the surrounding scope.

Nothing else in this file has to change, since the renames are local. The same cleanup is being applied in the clip player, audio track mixing, track alignment and clip source code, and those edits are independent of this one.

No behaviour should change. A test can't really tell two local names apart, so what it should pin down is that the build succeeds and existing behaviour holds. The game source label and detail should be chosen the same way when `_voicePid` is zero and when it isn't. The "Clip saved" log line should still report the mux time. The sweep should still delete a header-only `rec` file only when it is small, idle and starts with ftyp, and should delete an empty-journal pair only when both files are old and the recording fits within the slack.